The game's exit watch lives on the process object handed to the caller. When the caller disposes that object, the watch can end, and the exit is never reported. The running record can then stay behind and the exit code can be lost. Each game exit should be reported reliably and should not depend on what the caller does with its process object.

Right now GameLauncher turns on EnableRaisingEvents and attaches Exited to the same Process object that Start hands back. LauncherCore tried to protect that watch by giving its caller a second handle from GetProcessById. That only covered callers going through LauncherCore, and the launcher still relied on a wrapper above it. I'd rather the launcher own the watch itself. It opens its own handle by process id and watches that. If the process has already exited, GetProcessById throws ArgumentException, and then it falls back to the original object. LauncherCore then returns Game.Start's result directly.

The exit code needs care. On unix only the object that started the process can read ExitCode, and only until its holder disposes it, so the handler keeps reading process.ExitCode. If that read fails, InvalidOperationException is caught and handlers get 0, as before. A test should run play with a stub game that sleeps and exits 3. It should check that the exit code 3 is passed through and that the game is then reported as not running.